The internal masking interface names its two operations with opaque single letters, `a` and `b`. Because of that, readers of the masked element code cannot tell which call shows or hides shapes and which applies a mask. The methods should carry meaningful names, with unchanged behaviour.

`IMaskable` declares two methods, `a` and `b`, with identical signatures `(MaskTypes, bool)` and identical doc comments. `MaskedElement` implements them explicitly. `IMaskable.a` forwards to the class's own `SetMask`, and `IMaskable.b` forwards to `ApplyMask`. Both of those class methods call `maskState.SetMaskDataShowState`. The identical signatures plus the letter names make it easy to mix up the two slots. The cleanest fix is to name each interface method after the public method it forwards to: `SetMask` and `ApplyMask`.

I keep the implementations explicit rather than letting the class's public methods satisfy the interface implicitly. That keeps the change purely a rename and leaves the forwarding unchanged. The interface and `MaskedElement` must change together. Any other implementers, or callers that go through `IMaskable.a` or `IMaskable.b`, probably need the same rename, and I still need to search for them. A test should confirm that calling each interface method through an `IMaskable` reference reaches the matching class method and updates the mask state.